The layer rows' mouse-wheel handling no longer lines up with the shared wheel helper's choice of scroll, pan or zoom, so it doesn't compile alongside the other views. Plain wheel should still scroll rows, and the modified wheel should still pan time or zoom, matching the other views.

Right now LayerRows asks FenreVel.Wheel.Use for a decision, passing Vertically as the default. It then branches on Horizontally to pan time, on Zooms to zoom, and otherwise scrolls rows. The other views, such as MidiStaves, MidiRoll and PictureCanvas, are moving their Normal, Both and Sideways values onto one shared set: Scroll, PanTime and Zoom. This file has to use the same names or it won't build against the helper. I'll keep the mapping the same: Scroll is the default, PanTime moves _ScrollX by 60 pixels of time per notch, and Zoom calls ZoomBy with ZoomFactor(Delta) at At.X. Other values keep falling to Case Else, which scrolls half a row per notch.

It is a rename only, and I'm not changing the arithmetic. A test should check three things. A plain notch changes _ScrollY by half of RowHeight. The pan modifier shifts _ScrollX by Clicks * 60 / _PixelsPerSecond and then clamps it. The zoom modifier zooms around the pointer.